The quest/dialog validation has two problems. First, its messages don't say which dialog they belong to, so they can't be linked back to the script object. Second, when an answer function has several AI_Output calls in one block, that block runs once per call. Its output gets judged repeatedly, which can produce duplicate or misleading messages. Each message should name its quest, and each block should be checked once.

Right now, for each quest whose character is found, the validator yields whatever ValidateSpeech returns. When the character is missing, it yields a plain Message whose text carries the CharacterId and quest Id. Message now has a BaseObjectName property. I fill it with the lower-cased quest Id on both paths, using a null-conditional so a missing Id gives null rather than an exception. The character dialog validator gets the same treatment keyed on CharacterId, which keeps the lookup names consistent.

Inside the speech check, tmpInformationContexts holds every matching statement. For each one, the loop wraps tmpItem.Parent in an empty FunctionDefContext and executes it. Two AI_Output calls that share a parent block therefore run the same block twice. The cleared output list then gets refilled with the identical outputs and judged twice. I want one execution per distinct parent block. Selecting Parent and calling Distinct does that, and the element being wrapped becomes the block itself. Deduplicating the messages afterwards would only hide the repeated work. This approach also matches the block-wise execution in GothicDataHelper.ReturnAIOutputStrings. Distinct relies on reference equality of parse-tree nodes, which is what I want here. A test should use a function with two AI_Outputs in one block and one in a nested block. It should expect exactly two block runs, and messages whose BaseObjectName is the lower-cased quest Id.